The sandbox checkpoint code stores the refreshed list of single databases in a local variable named `singledDbs`, which is a misspelling. It should read as `singleDbs` so the code is easier to read and search. Behaviour must not change.

During the sandbox checkpoint, the code calls `RefreshListOfSingleDbs` on the stream manager. It then takes `ListOfSingleDbs` into a local dictionary keyed by `UInt32`, and calls `CreateIndex` on the entry for each key in `streamStatesThisSandbox`. The local is named `singledDbs`, an odd misspelling of the property it mirrors. That makes it harder to read and to find by a search for "singleDbs". Renaming it to `singleDbs` fixes this.

The variable is local and is used only in the declaration and inside the foreach, so both places change together and nothing outside the method is affected. I'm keeping the dictionary lookup by key, the refresh-first order, and the debug log and later steps exactly as they are. This is purely cosmetic, so no new test is needed. Existing checkpoint tests should still pass unchanged.